The timed-mode clock and the score pulse animation in the level scripts depend on unrelated constants. Remaining time is split into minutes and seconds using UKUPAN_BROJ_PREDMETA, the item count, and the pulsing score font uses WATCH_OUT_TRECI_RED_KOORDINATA_Y, a layout coordinate, as its base size. If either value is tuned, the clock or the score text breaks. They should stay correct regardless of those settings.

Right now the timer code in Level03 converts currentPlayerPreostaloVreme into imin and isec by dividing by UKUPAN_BROJ_PREDMETA and taking the remainder. That only gives minutes and seconds while that constant happens to be sixty. The score pulse computes a half-sine factor k, which peaks at 1.5 around 0.25 s and is 1 at 0 s and 0.5 s. It then multiplies k by WATCH_OUT_TRECI_RED_KOORDINATA_Y. That is a position constant, not a font size. The same misuse is probably copied into every level script, because the Level01, Level02, Level04 and Level05 files follow the same pattern. I would fix them all together, including the comments that mention these constants.

I'm writing the literal 60 for the time split and 40 for the pulse base. I am not introducing a new named constant. Every level would need it, and other code may share the old names, so that still needs a look. Tying the pulse to the resting size of 40 keeps the grow-and-shrink starting and ending at that size. A test should check that, for example, 125 seconds displays as 02:05. It should also check that the font size is 40 at both ends of the pulse and 59 at its peak, since 3.14 falls just short of pi and the int cast truncates.